The compliance statistics can report percentages over 100%, or otherwise wrong ones. Both the authorized-rate and the authorized-on-time rate count evidences that are not yet due. Only past-due evidences should count, so the figures reflect real compliance.

In both methods of EstadisticasHelper, the denominator is `fechavenc.Count()`, which is probably the evidences whose scheduled date has passed. The numerator, though, filters the whole `evidencias` collection, by `Estado == Estados.Autorizado` in the first method. In the second it also requires the first `PorRevisar` history date to be on or before `FechaProgramada`. So an evidence authorized early, before it falls due, raises the numerator without raising the denominator. The ratio can then pass 100%, or be inflated in general. The existing early return of "No vencidos" for an empty `fechavenc` stays as it is.

The fix is to filter `fechavenc` instead of `evidencias` in both numerators. That way both parts of the ratio come from the same set. I am not adding any clamping, because a clamp would only hide the mismatch. A test should mix past-due evidences with authorized evidences that are not yet due. It should then check that the percentages count only the past-due ones and stay at or below 100%.